The days-left figure for a crew item with an expiry date is off by one. Something expiring tomorrow shows 0 days left during the day, and something that expired yesterday only shows -1 because the time of day pushes it there. DaysLeft should count whole calendar days, so tomorrow reads 1 and yesterday reads -1 at any hour.

In OnInitialised, DaysLeft is computed as Expiry.Value.Date minus DateTime.Now, and then .Days is taken. The expiry is cut to midnight, but Now keeps the current time of day. TimeSpan.Days truncates toward zero, so any partial day is dropped. The existing comment walks through this: tomorrow seen at 10:00 gives 14 hours, which is 0 days. Future expiries therefore read one day short. Past ones come out right only because the truncation happens to land there.

The fix is to subtract DateTime.Today instead of DateTime.Now. Both sides are then midnight, the difference is an exact number of days, and Days has nothing to truncate. Rounding the mixed span or calling Math.Ceiling would still depend on the hour and on the sign, so that is worse. A null Expiry still gives a null DaysLeft. The comment needs rewriting to match.

A test should pin these cases, with the clock fixed at any hour:
- expiry today gives 0
- expiry tomorrow gives 1
- expiry yesterday gives -1
- a null expiry gives null

Any place that reads DaysLeft and assumed the old short-by-one value probably needs a look.